Populating the option lists on this form sets their check boxes programmatically. Each of those checks fires the item-checked logic and marks the record as changed, even though the user has done nothing. Only checks the user makes in a list should count as edits.

Right now lvw_ItemCheck runs on every ItemChecked event, including the ones raised while the code fills the list views and sets their initial check state. The form already has a nBloqueoMarcado flag it clears at the end of a routine, but a shared flag depends on every fill path setting and resetting it correctly. Instead, I'll attach the handler only while a ListView actually has focus, in a new EntrarLista, and detach it in SalirLista. Programmatic fills normally happen without the list focused, so they mark nothing.

One edge case is a fill that runs while a list keeps focus. It would still trigger the handler, so I need to check those call sites. I also have to wire Enter/Leave to these subs for each list and drop any existing Handles-based or permanent subscription of lvw_ItemCheck. Otherwise the handler could end up attached twice. A test should load the form, confirm it is not marked changed, then toggle a check with a list focused and confirm it is.